In `EB_Pistil.FireShot`, the spawned projectile's component is held in a local called `project`, which reads like a noun for something else entirely. This is part of a wider pass that renames unclear locals across the codebase so the firing logic reads plainly. Behaviour must stay exactly the same.

`FireShot` instantiates `projectilePref` and fetches its `Projectile` component into a local named `project`. It places that component's transform 0.14 above the enemy and sets `DirectionNoRotate` to the vector from that spawn point toward the player's current position. It then copies `e.floor` onto the projectile. The name `project` is a truncation that hides what the object is. Sibling code has the same problem: `boomrang` in `PlayerControl`, `returnPos` in `RoomManager`, and `rightBlock` in `EnemyControl` meaning the opposite of what it says. So I'm giving it the full name `projectile`.

The variable is local to the method, so nothing outside needs updating. I must replace every use, including the two inside the direction expression, so the aim still measures from the moved transform. No logic, constants or order of statements changes. A quick play check should still confirm that shots spawn 0.14 above the enemy, travel toward the player, and land on the enemy's floor.